The network-settings panel keeps its device session in a private field called `ds`. That name is terse and clashes with the naming used elsewhere in the codebase, where private fields usually start with an underscore, as `_owner` does in this same class. The field is used in two places: when the device address is changed, and in the result callback that retries authentication with a user-entered password. Anyone reading the callback cannot easily tell what `ds` refers to. Please give the field a clear, conventional name. Behaviour must stay exactly the same.

Right now the panel declares a private `DeviceSession ds`, initialised to null. The method that changes the IP creates the session from the old IP text and stores it in that field. It then runs InitDevice, calls Authentificate with EvalResult and "wtx", reads _4282_15, and does the ordered writes: _4282_1F set to 0, the three address parameters, then _4282_1F set to 1. It finishes with DeinitDevice, all inside a try with a catch. EvalResult uses the same field to call Authentificate again when the user confirms the WTX password dialog. A comment already explains why the session is a field and not a local. The only trouble is the name: `ds` says nothing, and it breaks the underscore convention that `_owner` follows next to it.

I'll rename it to `_session`. That matches `_owner` and says what the object holds. I'm only renaming, not restructuring. Turning it into a local and passing it into the callback would mean changing how EvalResult is wired through Authentificate, which is a different job with its own risk. The same tidy-up is happening in other files, for example the LIV text editor variable names and the `tmp` → `fields` split arrays in the log parsing. I'll keep this change just as mechanical.

Every use has to change together: the declaration, the assignment, InitDevice, both Authentificate calls, ParamReadINT, the five ParamWriteINT calls and DeinitDevice. I must not reorder anything, especially the writes between the two _4282_1F writes, which the comment says must stay grouped. The field is private, so nothing outside the class should refer to it. I'll still search the project for other uses in this class, including any partial designer file, before I count it done.

Since behaviour doesn't change, the compiler is the main check. A missed `ds` will fail the build. If there's a test or a manual check for the IP-change flow, it should confirm the same parameter sequence goes out and that the password retry in EvalResult still reaches the same session.